The back-navigation tests do not exercise a real screen. The Escape test builds its own back handler, sets the static MyBack fields by hand and expects the general menu. So it checks that the fixture is wired correctly, not where a user actually ends up. A separate test also covers a reset button that reveals itself and goes back to MyBack's menu scene.

I want the Escape test to start from a real chapter screen, the mgh calculation, held in landscape. Pressing Escape should land on the physics subject menu in portrait and log the key press. The reset-button test should go.

Right now the Escape test sets the first scene to ChapterScene and forces landscape. It creates a BackHandler root carrying BackFromScene, plus a Back object whose MenuManager has menuScene pointed at Scenes.Menu. It writes "DemoScene" and "Demo" into the MyBack statics, presses Escape, and then asserts five things: the active scene is Scenes.Menu, the orientation is portrait, "Escape key pressed" is logged, BackFromScene still exists, and BackFromScene copied the statics. A finally block clears the statics again. A second test wires a hidden, non-interactable MenuButton to ResetButtonClick. It checks that the button becomes active and interactable, then invokes it and expects Scenes.Menu in portrait.

The problem is that every object taking part is assembled by the test itself. It proves the hand-made wiring works, not what a shipped screen does when the user presses Escape. On a real chapter screen, Escape should return to the chapter's subject menu, which is Scenes.PhysicsSubject, not the generic menu. I could keep the fixture and only change the expected scene, but that still tests scaffolding.

I will instead open the real screen with Open(nameof(EP_mgh_Calc)). I set the orientation to landscape only after opening, so the portrait assertion means something. I let a frame interval pass so the screen's own handlers wake before the key press. I keep the log assertion. The MyBack statics are no longer touched, so the try/finally cleanup goes away. I also drop the mirroring and reset-button tests. These behaviours are probably being retired along with this cleanup, but I still need to check whether MyBack, BackFromScene or ResetButtonClick is referenced anywhere else before anything is deleted.

There are two edge cases. First, I need to confirm that Open in this class accepts a scene name. Second, I need to confirm that EP_mgh_Calc really maps to the physics subject in the scene registry. The menu-button click test stays as it is and still expects Scenes.Menu in portrait. Together the tests should pin down that a real screen's Escape reaches Scenes.PhysicsSubject, that the orientation flips from landscape to portrait, and that the key press is logged.